The upload tests for sending a file to a computer and for importing computers from CSV post straight to hard-coded action pages and rely on the browser helper's default file field name. They never check that the real pages in the served site submit that way. A view whose form points at the wrong action, names its file input differently, or lacks multipart encoding would still pass. The tests should upload the way the actual form on each view does, using its action, file input name and encoding, so they catch broken markup.

Right now W36_UploadFileToComputer calls b.Upload three times against the literal "Resource/Computer/Action/ComputerFileUpLoadAction.aspx". W38_ImportComputersFromCsv calls b.Upload against the Import constant for its checkimportcondition requests. Neither test passes a file field name, so whatever default Upload uses is what the server sees. That proves the action handlers accept a multipart post shaped the way the helper builds it. It says nothing about whether ComputerFileUpLoad.aspx or ComputerInfoImport.aspx would make such a post in a real browser. The gap sits between the view markup and the handler, and neither test covers it.

I want the tests to get the request shape from the view itself. I'll add a small helper that reads the view's markup from web.SiteDir and pulls out three things: the form's enctype, the target inside the form's ResolveUrl("~/...") call, and the name attribute of the file input. It asserts the enctype first, then hands the other two to b.Upload as the page and the file field name. Browser.Upload probably already takes an optional field-name argument, since nothing else changes with this, but I should confirm that overload exists before relying on it. Both tests then call the helper with the view path in place of the action path. The form strings, file names, contents and expected results stay exactly as they are.

For the encoding check I'll compare against new MultipartFormDataContent().Headers.ContentType.MediaType rather than typing the literal string. That ties the assertion to what the upload is actually sent as, assuming Upload builds its body from MultipartFormDataContent. That is likely but worth a glance. It needs System.Net.Http, and the markup scraping needs System.Text.RegularExpressions.

I'm deliberately not parsing the .aspx as XML, since the markup embeds server expressions like ResolveUrl. A handful of focused regexes is the lighter option. It has limits I accept. It takes the first match only, so a view with several forms or file inputs would be read from its first. The patterns assume the file input's type attribute comes before its name, and that the action is written through ResolveUrl with a "~/" path. If any pattern misses, Groups[1].Value is an empty string. For the enctype that fails the assertion with a readable message. For the action or field name it sends an upload to an empty page or an unnamed part, and the expected "OK" or error-code assertions then fail. So a miss still surfaces, even if less directly.

W38 still uses the Import constant for the "action=show" post and other calls. The import form's action probably resolves to the same page, but I'm not asserting that equality. The upload assertions already exercise whichever target the markup declares, and that is the point. The expected error codes 7934 and 7834, the "Exception" body check, and the file contents written under the site's upload folder stay as they are.

What the tests should now pin down is narrower and sharper. Each upload view declares multipart encoding. Its form posts to a handler that gives the existing results. Its file input name is one the handler reads. Renaming the input, dropping the enctype, or repointing the form would each fail a test, which none of them do today.